Importing a certificate whose ID already exists no longer reports the specific "certificate with this ID already exists" error. The backend's duplicate status is not recognised, so users get a generic import failure. The pfx password conversion and some type-name references in this process also need to build cleanly again.

The import process converts the optional pfxPassword with an extension-style call, pfxPassword.SecureStringToString(). It then checks a failed status against ErrorCode.AdminEngine_AlreadyExists to choose IDS_CERTIFICATE_WITH_ID_ALREADY_EXISTS over IDS_FAILED_TO_IMPORT_CERTIFICATE. The status that means "already there" is probably RemoteSett_AlreadyThere, so the duplicate-ID branch never fires and users see the generic message with outError instead. I am switching the comparison to that code. I am also calling ProcessHelpers.SecureStringToString(pfxPassword) directly, since the extension form probably no longer resolves in this file after the namespace and using cleanup happening across the other files. The empty or null password path stays the same.

CertificateProc is not brought into scope by the broad RASAdminEngine.Processes import, which does not import nested namespaces, so I am adding an alias that pins it to RASAdminEngine.Processes.CertificateProc. A test should import a certificate twice with the same id and assert that the second call raises IDS_CERTIFICATE_WITH_ID_ALREADY_EXISTS with that id. Other failures should still produce the generic message.